The daemon action code is hard to read and review. Most calls reach into the shared common module through opaque names, such as value fetchers, completion continuations, response decoders, the slice element builder, the empty-entry filter, the control client parser and the instrument info comparer, so nobody can tell what a given call does without tracing it. The slice element index field is also read under an unclear name. I want these call sites to use the descriptive names the common module exposes, with exactly the same daemon commands, parsing and error messages, so the code can be maintained and checked with confidence.

Today every parse step calls Actions.Internal.getResult with a fetcher taken from an unclearly named member of Actions.Common, such as apg.dwf, apf.dwe or aqk.dxd. Every send action passes a completion continuation with the same kind of name, such as apj.dwi or are.dxu. The network config is assembled by duj, slice elements are built by new aqe(counter) after filtering with aqf.dwz, control clients are chosen through aqx.dxo, and the record comparison falls through to dtw. The key strings, the descriptions and the command texts ("GetNetConfig 0", "control 1", "control 0" and others) are fine. Only the way the helpers are referenced is opaque. Related code is already moving to readable names: slices now expose sliceAlarms, monitors expose daemon and alarms, and the common module now has handleSetSwitchResponse and handleGetSliceElementsResponse in the places that used to call misspelled or missing helpers.

I plan to point each call site at a named member of Actions.Common. The plain string fetchers become some, or the SomeStringN singletons where those exist. The continuations become done or DoneStringN. Handlers that only acknowledge become ignoreResults. The decoders become DecodeNetworkConfig, DecodeStringArray, toSlice and toControlClients. getAlarms binds handleDescribeCmds(daemon) instead of constructing aqv. The common module no longer has a getAlarms decoder that took the daemon and ignored it, so going through handleDescribeCmds is the only path. A few decoders, apw.dwt, aqq.dxi and aqs.dxk, have no clearer counterpart yet, so I am leaving them alone for now instead of inventing names.

isNotEmpty and parseControlClient are ordinary static methods, but SeqModule.Filter and ArrayModule.Choose expect an FSharpFunc, so I wrap each one with FuncConvert.FromFunc. I could write new closure classes instead, but a wrapper keeps the call readable and adds nothing to maintain. For the slice response, duq is replaced by SeqModule.ToArray over Actions.Common.splitSliceDescription. That gives the same materialised array, provided the common version filters and numbers elements the same way as the local one, which I still need to confirm.

The slice counter is the delicate part. formSliceElement(counter) has to close over the same FSharpRef that starts at 0, so each element advances it by count times size and the next element starts where the previous one ended. The sequence stays lazy. Because entries are filtered before mapping, empty pieces from "a,,b" or from an empty string never reach the builder and never move the counter. Enumerating the lazy sequence twice would keep advancing the same ref, so the ToArray call matters. getSliceElementIndex now reads x.index, and the compare override still checks instType and frequency before handing the remaining fields to compareInstrumentInfo.

The other files need matching updates: the Change alias moves to Instrument.State.Messages, the tracker name uses monitors.daemon.Name, the alarm loops enumerate monitors.alarms and monitors.alarmTriggers, and the verify-switch decoder calls handleSetSwitchResponse. The using directives become static imports so the unqualified helper calls resolve.

Tests should fix the behaviour in place. A slice description with element sizes should give cumulative indexes starting at 0. Empty entries should be skipped. getSliceElementIndex should return the index of the first matching name and the not-found result otherwise. A missing "Alarm Names" or "mask" key should produce the same error text as before. Comma-separated control clients should drop unparseable entries. takeControl and releaseControl should send "control 1" and "control 0" and complete with unit.